A named environment's variables can be set in memory, but they cannot be written back to the "JSystem" store. Its table description is also never built, so nothing describes where the rows live. Callers also cannot read a variable with a fallback when it is absent. Environments need to persist their current variables so later processes see them, and lookups with a default keep callers from null-checking everywhere.

Today CATEnvironment declares a static _table but never initializes it. setValue writes into _listVarVal, and nothing pushes that map back to persistent storage. Other tables in the system, such as CATEvent and the setting model, build their CATTable statically with string columns alongside long, enum, integer or blob ones. I'll do the same here: one row per variable, keyed by environment name and variable name, with a wider string for the value. The column lengths of 80, 80 and 2000 follow what the event tables use. For reading, a getValue overload with a default is a cheap convenience. It returns idefault whenever the map yields null.

For save, the simplest correct approach is to replace the rows, not to diff them. I delete every row whose EnvName matches, then insert the current map in a single batch. An update path would need to know which variables were removed, and the map doesn't track that. An environment with no name has no key, so save returns quietly. A missing PERSISTENCY connection should throw CATEnvException, the same way other failures here report. An empty map still clears the stored rows but skips an insert of zero rows. The delete and insert are probably not one transaction, which is worth a look. Tests should check that a save-then-reload round-trips, that saving again drops removed variables, and that getValue falls back correctly.